The select and enumeration interfaces each write their own getValue (and sometimes setValue) declaration, so the shared "read the value without knowing the schema version" contract is repeated file by file and can drift. IfcNullStyle should take part in one common declaration of that contract, without changing what callers see.

Today IfcNullStyle declares getValue() itself, returning java.lang.Enum, with a comment saying each schema version returns a constant of its own enumeration type. The nested Ifc2x3 form implements it and, through IfcPresentationStyleSelect, stands wherever that select is expected. Many sibling interfaces carry the same hand-written member, and some, such as IfcBoilerTypeEnum and IfcCooledBeamTypeEnum, also carry setValue(object). I want those members to live in one other partial part of each interface, so I mark IfcNullStyle partial and drop its own getValue. If I left it in, the two parts would declare the same member twice and fail to compile.

The base interfaces and the IKVM attributes on IfcNullStyle stay as they are. I still need to check that the other part really declares getValue for IfcNullStyle with the same java.lang.Enum return type. Otherwise, code calling getValue through the interface breaks even though the nested classes still define it. A test should confirm that IfcNullStyle exposes exactly one getValue, that the Ifc2x3 form still satisfies it and returns its constant, and that callers holding only the interface keep compiling.